The serial-number tracking report test builds its incoming product-tracking notice and notice detail with hand-written SQL inserts. The test's comment says the library only reads these notices and never saves them. That is no longer true, because the library can now store incoming notices and their detail lines. The test should create its data through the library's own save path, so that saving and reading notices are exercised together. If a save fails, the test should report the errors recorded on the connection rather than simply returning an empty report.

Right now the test opens a connection with Kur(recete: false). It inserts a row into frBktsGelenBildirim with raw SQL and reads scope_identity() back as the notice id. It then inserts one frBktsGelenBildirimDetay row for the flour product, status "Stokta". After that it checks that VT.RprSeriNoTakip returns that row with the notice's document number, sender, product name, GTIN, serial, batch, production and expiry dates, status and notice date. The comment says the SQL exists only because the library does not write these tables, which now needs correcting. Creating the data through the library covers both sides, and the report is then checked against rows the library actually produced.

I'll use Ekle.BktsGelenBildirim to save the header and take its returned id. Then Ekle.BktsGelenBildirimDetay saves the detail, and I assert its result is greater than 0. Hatalar(con) goes in as the failure message, so a rejected save shows its reason directly. The header's Tarih becomes Bugun instead of Bugun.AddHours(10). The expected notice date in the tuple assertion has to change to match. My guess is that the save path drops the time part, or that a plain date is simply cleaner. I should confirm how BktsGelenBildirim stores Tarih before relying on it.

The later assertions filter by date kind, and they need to keep passing with the notice dated Bugun. Kind 1 compares the production date and kind 2 the expiry date. Any other kind compares the notice date, so a Bugun-to-Bugun range should still find the notice. The test must still show that every report column comes back from data the library saved. I should also check that the detail insert fails visibly if the header id is wrong.